When a benefit has a redeem attachment (Benefit_Attachment_Redeem) but no QR image (Benefit_NQR_Image) in the same language, adding or reading the benefit fails. The code assumes a matching QR image always exists. Such benefits should save and load normally. The redeem attachment should simply carry no redeem token, so content editors can upload a redeem file without a QR code.

In the benefit service's attachment mapping, each Benefit_Attachment_Redeem attachment looks for a Benefit_NQR_Image with the same FileLanguage using FirstOrDefault, then reads .Id straight off the result. When no such image exists, FirstOrDefault returns null and .Id throws a NullReferenceException. Any benefit holding a redeem attachment without a QR image in that language therefore breaks on this path, which probably both Add and GetDetails go through. I could make the lookup null-propagating with ?.Id and pass a nullable token, but that depends on what the two-argument AttachmentModel constructor accepts, and I'd rather not change it. So I'll keep the found image in a variable and call the token constructor only when it is non-null. Otherwise the code falls through to the plain AttachmentModel(x) path, which leaves RedeemTokenId null.

The test should add a LIMITED benefit whose English attachments are a normal image plus a redeem attachment, with an Arabic image and no QR image at all. It should assert that RedeemTokenId is null both on the result of Add and on what GetDetails returns.